If the GPS programs folder already exists but GpsCollarList.xml inside it has been deleted, opening the main menu fails. The startup check only writes the list file when a folder is missing, so the later load of the list throws. The menu should recreate a missing collar list, with its default "New Collar Program" entry, and open normally.

Right now the startup code checks the directories under "C:/GarvaRio, Inc./GPS". If the top folder is missing, it creates both folders and writes GpsCollarList.xml. If the top folder exists, the else branch only writes the list when the GPS_COLLAR_PROGRAMS subfolder is missing. So an existing subfolder with no GpsCollarList.xml is never repaired, and the Load that runs afterwards throws. The existing comments already say this.

The smallest fix is to widen the else-branch condition so it also fires when the file is absent, using File.Exists on the list path. I will keep the writer code as it is. Calling dirInfo2.Create() on a folder that already exists should be harmless, so I can reuse that block and avoid a second copy of the XML writer. I need to update the outdated comments to match. One edge case is left: the top-folder-missing branch always writes fresh, which is fine. A test should create only the programs directory, start the main menu, and check that GpsCollarList.xml now contains "<CollarID>New Collar Program</CollarID>".